Some names in the inventory and details code no longer match what they hold. A sprite lookup takes a sprite name but calls the parameter an icon id. The goal is a cleanup with no change in behaviour, so readers aren't misled about what each value is.

In this file, GetSpriteForChef compares each sprite's name against a parameter called iconId. The call site passes a sprite name, so the parameter name suggests it is matched against an icon identifier when it is really matched against Sprite.name. I'm renaming it to spriteName. Since it is a private parameter, nothing outside the method changes. The linear search still returns the first match, or null when nothing matches.

Near the top, a temporary inventoryIcon exists only to pass inventoryIconDataList[0].name into UpdateDetailsSection. I'm inlining it, and the Count > 0 guard keeps protecting the empty list. The related files get the same kind of tidy-up: dropping redundant base. prefixes and casts, renaming the loop variable to inventoryIconData, and renaming UpdateFameLevel's amount to level. No test needs new assertions. Any existing coverage of details selection and sprite lookup should still pass unchanged.